Sorted lists against the SQLite store fail because the sort SQL names a "PinYin" collation, and no connection ever has it bound, so those queries error out. Chinese names should sort by pronunciation under zh-CN rules. Deleting an account also touches the AdvanceSearch and Report tables, and the saved search templates (MAdvanceSearch) need a table too. The schema check never creates either table, so those statements fail on a fresh database. Sorting should work on every connection, and account deletion and saved searches should work on a newly created database.

The connection manager keeps a static dictionary of SQLiteConnection objects, guarded by diclock, and it builds each database's schema through a series of TableStructure blocks passed to CheckTable. MyTools.SortToString adds a "PinYin" collation to its ORDER BY clauses, and no such collation is bound anywhere, so SQLite rejects the statement. I am adding a collation class, a SQLiteFunction with FunctionType.Collation whose Compare uses the zh-CN CompareInfo. For System.Data.SQLite to bind it to new connections, it has to be registered before the first connection opens. A static constructor on ManagerConnection that calls SQLiteFunction.RegisterFunction(typeof(PinYin)) does that once, before any static member is used. Registering inside each open path would repeat the call and could miss a path that opens a connection in another way.

For the schema, DAccount.Delete names AdvanceSearch and Report. I am adding both to the table checks after ReportDay, using the same pattern. AdvanceSearch holds what MAdvanceSearch needs: a text uuid as primary key, IsSystem, SearchType, TemplateName, JsonWhere and CreateTime. Report only needs Reportuuid and Accountuuid, because nothing beyond the delete uses it. I still need to check that these column names match what DAccount.Delete and the MAdvanceSearch data code actually write. CheckTable probably adds missing tables or columns to existing databases as well, but I should confirm that.

Tests should pin down three things. On a fresh database, a query sorted through SortToString should succeed and order Chinese names by pronunciation. Account deletion should succeed without a "no such table" error. An AdvanceSearch row should insert and read back with the same values.